The mission play tests start missions other than the first by setting the mission data and loading the level directly. That skips mission select and the Story scene, so those tests don't exercise the path a player actually takes. Every mission under test should start the way a player starts it: chosen offline in mission select after clearing the previous mission, with the story skipped.

Right now `mission1()` walks the real path. It calls `missionSelect()`, chooses entry 2 "Offline", waits for Story, clicks skip and runs until "Main_1" loads. The `mission(int)` helper instead sets `Mission.selectedData` from `getDataWithMissionCode`, calls `GameManager.reset()` and calls `Application.LoadLevel` directly. Its comment says the titans' test uses it because those missions are still locked in mission select. That bypass means anything Story or mission select sets up never runs for the other missions.

I'll move the real path into `mission(missionNo)` and have `mission1()` set the seed and call `mission(1)`. To unlock a later mission, the helper first writes `SecurePrefs` "CLEAR_FLAG_m_" + (missionNo - 1) with the value 100, as if the device had cleared the previous mission. For mission 1 that writes flag m_0, which probably does nothing; I still need to confirm how mission select reads these flags. The choose index follows the existing mapping of mission 1 to entry 2, so it becomes missionNo + 1. The wait then targets "Main_" + missionNo. The titans' test and any other callers should now pass through mission select, and each should reach the right level within the same 1.5f limit.